A new set of title-screen job tests needs the same "fresh process" reset and dialog-text reading that the grow job tests already do inline. In a new process the save must count as not yet loaded, not only the game data. Without that, tests that start the title leak state into each other.

Right now the grow job tests' constructor clears GameData's private static "instance" by reflection, so GameData.getInstance() builds a new one. DialogText scans m_Player.Dump() for a line starting with "text canvasText: " and unescapes the newlines. The title tests I'm adding need both. They also need Scene_title's static mst_bSetupedSaveData set back to false, or the title skips loading the save on the second start. If I copy these bits inline again, the two files will drift apart, and the grow tests would stay unaware of the save flag.

So I'm moving both into a small static helper class shared by the job tests. The grow tests then call its NewProcess and DialogText, and they no longer need System.Reflection. Resetting the save flag in the grow tests too is probably harmless, because they build fresh data anyway, but I should confirm that nothing in their setup depends on the flag staying true. The grow tests should behave exactly as before. The title tests should pin down that restarting on a kept folder reloads the save.